Confirming a payment change in the payments window removes the selected payment straight away, even when the application is set to require a PIN. Anyone at the workstation can delete wage records without proving they are allowed to. When the PIN setting is on, the user should be asked for the password first, and nothing should change if they don't confirm.

Right now OnConfirmPlatnoscChangesClicked checks only that a row is selected in dgPlatnosci. It then deletes the payment, removes its contract traces with Pomocnicze.UsunSladyZUmow, and recalculates sick leave. No password step happens, even though Settings.Default.CzyHasloPIN exists to gate this kind of action. My plan is to open WindowHasloPIN in podanieHasla mode as a modal dialog owned by this window, before touching the selection, and return early unless the result is true. Reading DialogResult.Value assumes the dialog always sets a result. If it can close with null, this throws, so I need to check that the window sets it on every path. When CzyHasloPIN isn't 1, permission stays true, behaviour is unchanged and no prompt appears.

The payment removal should go through Comms.UsunWyplateFull in place of the Pomocnicze version. That helper probably has to exist in Comms with the same signature, which I still need to confirm. The ordering stays the same: delete first, then traces, then recalculation. Tests should cover three cases. With the setting on, a cancelled prompt leaves the payment intact. A confirmed prompt deletes it. With the setting off, it deletes without any prompt.